A one-port calibration does not reliably reach AutoCal as the single-port cal. The AutoCal type enum keeps OnePort and FullOnePort as separate members with their own values, and the calibrator's one-port type is cast across by number. Every one-port spelling (settings, steps, calibrator) should mean the single-port cal, so AutoCal runs the correct procedure.

In the AutoCal type enum, OnePort and FullOnePort are independent members. SINGLEPORT is already an alias of FullPort1, so the enum has several distinct values for what should be one calibration. The post-processing code also treats the calibrator's CalType.OnePort like MultiPort and casts it by number into the AutoCal type. That cast lands on whatever member shares the number, which probably is not the single-port one. I plan to make OnePort and FullOnePort aliases of FullPort1, next to SINGLEPORT and TwoPort, so every name for the one-port cal resolves to the same value. In the calibrator switch, I will map OnePort explicitly to AutoCalType.SINGLEPORT and keep the straight cast for multiport only. An explicit mapping is better than trying to line up numbers between the two enums for this case.

Moving the two members into aliases removes them from the ordered list. Every member declared after FullOnePort and OnePort therefore gets a new number. Anything that depends on these numbers still needs a look, including the multiport cast and any stored or serialized integer values. Tests should check that OnePort, FullOnePort and SINGLEPORT all equal FullPort1, and that a calibrator with CalType.OnePort yields SINGLEPORT.